Changing the phone number from the security section of the profile is unreliable around strong authentication. If the customer goes through the flow more than once, the follow-up step after returning from authentication can run several times. It can also crash when no pending operation exists. The follow-up should run at most once per successful registration and should cope with a missing pending operation without failing.

Right now, after a successful registration, the code subscribes OnPageAppearingAfterSuccess to mPage.Appearing and then hands off to StrongAuthHelper.GoToNextStep. Nothing ever detaches that handler. So each later success adds one more subscription, and every time the page appears again, including appearances unrelated to this flow, the handler runs again and, whenever IsStrongAuthBackClicked is false, repeats the credentials work. I'm going to unsubscribe right before subscribing, so at most one handler is attached at a time. I'll also unsubscribe inside the handler once it knows the customer didn't back out (IsStrongAuthBackClicked is false), before it shows the loader, so it fires once and stops. I'm deliberately not removing it in the back-clicked path. That keeps the handler alive for the case where the customer returns without finishing, though whether that is the intended behaviour still needs a check.

Later in the same flow, pendingOperation.TransactionMessage is read without a null check. I'll guard it so that a null pending operation simply leaves transactionId unparsed. Whatever consumes transactionId afterwards still needs a look for how it handles the unparsed value. Tests should cover three things: two successful registrations produce a single handler invocation, a second Appearing does nothing, and a null pending operation does not throw.